The test code has drifted in layout. Stray blank lines sit in the middle of test bodies, a signature and a call are broken across lines at odd places, and one doc comment wraps unevenly. The tidying wanted is purely cosmetic so the tests read consistently, with no behaviour changing.

In LaunchTests there are two stray blank lines. One sits after the last assertion, just before End Using. The other sits between the AddEdition call and install.StartProgram(), in the test that writes serverip.info. Neither helps readability. The same pattern shows up in StartTests and CloseTests. In the shared InstallFolder helper, the ln call and the WaitFor signature are split at awkward points, and the AddEdition summary has uneven line lengths. I want each test body to read as one continuous setup, act and assert block. I am only touching whitespace and line breaks, so I will not reorder statements, rename anything or touch any assertion.

Nothing behavioural changes. The Assert.StartsWith and Assert.EndsWith strings, the serverip.info contents and the AddEdition arguments must stay exactly as they are. The existing tests are the check here: they should still compile and pass unchanged. I also need to make sure that joining the ln call onto one line leaves the format string untouched.